The LAN game entry class has a public timestamp field misspelled as "m_lastReceviedBroadcast". It records when a host's broadcast was last heard and decides when a silent game is dropped from the browser list. The typo makes the code harder to search and read. It also leaks into tests, which set the field by its string name. The field should be spelled correctly everywhere, with no change in behaviour.

The field is written in two places. When OnGameAdded sees a host that is already listed, it refreshes the field on that entry. When it sees a new host, it sets the field in the new AvailableGameLAN initializer. The per-frame sweep then drops any entry whose timestamp from TimeFormatter.ForceGetUTCTime() is more than 10 seconds old. The sweep relies on the cast to AvailableGameLAN, which holds only because OnGameAdded is the only method that adds entries. I am renaming the field in place to m_lastReceivedBroadcast. I am not wrapping it in a property or keeping an alias with the old spelling. It is only a public field on a nested class, and an alias would keep the misspelling alive.

A compiler check won't catch every use. The test sets the field through reflection with SetField(game, "m_lastReceviedBroadcast", ...), so its string has to change too. Otherwise the lookup fails at run time instead of at build time. I should also grep the rest of the project for the old spelling in other string references. The existing test already pins down the behaviour: it backdates the timestamp by 11 seconds, runs one frame, and expects the list to be empty. Once its string matches the new name, it passing shows the rename kept the expiry working.